When enemies start taking the camp's flag while my squad is away, and two of my ants return before the hold completes, the flag should stay ours. Today the flag changes hands anyway once the hold timer runs out, even though the zone is contested. A defender who gets back in time should be able to break a capture.

In FlagCap's zone check, a contested zone (blueAnts > 0 && redAnts > 0) is supposed to cancel a pending hold. It calls StopCoroutine("ChangeFlag") and sets changeGoing to false. But the hold is started with StartCoroutine(ChangeFlag(captureTeam)), using an IEnumerator, and Unity's stop-by-name does not end a coroutine started that way. So the timer keeps running and the flag flips when it finishes. Clearing changeGoing only hides this, and it may even let a second hold start alongside the first. The existing comment admits the mismatch. The smallest consistent fix is to start both holds by name, StartCoroutine("ChangeFlag", team), so the existing stop-by-name really ends them. Another option is to keep a Coroutine handle and stop that. It works too, but it touches more code, and the by-name form matches what the cancel branch already expects. ChangeFlag takes one argument, so passing it as the string overload's parameter fits. The comment should be updated.

The test should reproduce the real sequence in Tutorial level 1. Move the blue squad away, put two red ants at Flag_1, and wait until changeGoing is true. Then move two blue ants onto the flag and wait in game time rather than by step count, since a fall can slow time. Finally assert curTeam is still "Blue". Setting fightChance to 0 keeps fights from removing ants and spoiling the count.